The generated partial files behind UserEditControllerGenerated carry a lot of dead weight. There are using directives for namespaces that nothing in the file references, and leftover declarations that no longer match the rest of the class. The result is noisy and brittle, because a namespace that gets renamed or dropped elsewhere can break the build for no real reason. I want this controller's generated sources trimmed to only what they actually use, with behaviour left unchanged.

This file opens with a long list of using directives. Several of them point at namespaces that nothing in the body needs: event-sourcing metadata, ViewElements.Metadata, RequestManagement, AngularWidgets, and a handful of AlneDex client and service response contracts for Util, Work Profile, Entities, Archive and Work DTOs. These appear to be leftovers from features that once lived in this partial. They cost nothing at runtime, but they tie the file to assemblies and namespaces it no longer uses, and they hide which dependencies are real. The sibling partials of UserEditControllerGenerated are getting the same trim. One of them also moves the base type reference to AlneDex.Mvc.Community.CommunityControllerBase and drops stale field declarations, so the class as a whole is being brought into line.

I am removing only the directives that nothing in the file resolves, and I'm not touching any members, so behaviour cannot shift. I'm keeping the Users.Models and Common.Models imports and the ReferenceData controllers import, because those are the ones most likely still in use. The edge case to watch is an extension method or attribute type that is only reachable through one of the dropped namespaces. Implicit usages like that won't be obvious from reading the file, so a full compile of the project is the real test. Beyond a clean build, a quick smoke run of the user edit page should confirm that the partial-class pieces still combine correctly.